Several physics queries in the mod put their results in cryptic one- or two-letter locals, like the terrain hit in the tiger's travel code. Rename them so each says what it holds, leaving behaviour exactly as it is, so the movement and collision code reads clearly.

In the tiger's fixed-step update, once it has travelled more than 8 units, a SphereCast of radius 0.7 along dir checks step + 0.5 ahead against the world mask and ignores triggers. On a hit it ends the tiger half a unit short of the contact point, with the reason "terrain". The hit is held in a variable called wh, which gives no hint that it is a wall or terrain contact. I am renaming it to wallHit. The sweep, distances, mask and the 0.5 backoff all stay the same.

This is part of a wider naming pass. Elsewhere g becomes groundHit, by becomes under, o becomes away, clip becomes inside and l becomes dist, so I keep the same style here. The variable is only used inside the if, so nothing outside it needs to change. No new tests are needed. The existing behaviour, where the tiger stops at a wall after 8 units and can overshoot max range by one step, should stay exactly as it is.